On the messages screen, a KO reply from the server is only written to the console. The pull-to-refresh indicator keeps spinning and the screen never leaves its loading state. The user should see the error, and the refresh should end. A reply that arrives after the user has left the screen should be ignored.

In the ExecuteAsync callback for the messages request, the "KO" case writes list.Auth.Message to the console and breaks. The spinner is not stopped and loadData is not cleared, so the refresh indicator keeps turning and the next load probably stays blocked. The fix is to call ShowError with the server message in that case. ShowError stops the refresh indicator and clears loadData, and it probably also displays the message, but I should still confirm that in its body. Reusing it keeps the failure path the same as the other error paths, rather than resetting the fields by hand here.

The callback can also run after the fragment is detached. Then Activity is null, and calls on Activity as TabBarActivity, or any UI work, would fail. So I return early at the top of the callback when Activity is null. The history fragments get the same guard. A test should pin down that a KO reply shows the message and stops refreshing, and that a late reply after detach does nothing.